The fish-eye correction routine is hard to follow because its index variable names mean the opposite of what they hold. The variable named for the "source" offset is really where pixels are written in the result buffer. The one named for the "result" offset walks the original pixel buffer and also drives the background fill. The loop that searches for the horizontal bounds counts image rows but has an opaque name. I want these names to describe what each variable does, so the mapping logic can be read and safely changed later. The output images must stay exactly the same.

The method declares two integer offsets, srcOffset and resOffset, before the bitmap work starts. resOffset is used in two separate do/while loops. The first fills resultBuffer with the background colour's channels, starting at (originalB.Width + 1) * depth and running while it is below pixelBuffer.Length. The second starts again from the same value and turns it into mapX and mapY. It then reads bytes from pixelBuffer at that position and advances it. srcOffset is worked out from newpoint as (newpoint.Y * originalB.Width + newpoint.X) * depth, and it is only ever used as an index into resultBuffer. So the "src" name marks the write target, and the "res" name mostly marks a read from the source. Anyone who reads it quickly gets the data flow backwards.

The loop that finds the Amplitude bound has a similar problem. Its counter, normX2, runs from 0 while below originalB.Height and is assigned to Amplitude on each pass that does not break out of the loop. It counts rows, not any normalised x coordinate, so the name gives the wrong idea of what is being searched.

My fix is to rename. The write index computed from newpoint becomes targetOffset. The walking index becomes plain offset. The bound-search counter becomes row. I call the walking index offset rather than sourceOffset on purpose. In the first loop it indexes resultBuffer during the background fill, and in the second it indexes pixelBuffer. A neutral name is accurate for both uses, and a "source" label would be wrong again in the fill loop.

I also considered splitting it into two variables, one for the fill and one for the mapping pass. That would give each loop a sharper name. But it adds a declaration, and it means touching the start value and loop condition in two places, which is more than a rename should risk. One shared, neutral name keeps the control flow exactly as it is.

This has to be a pure rename, with no change to any value or bound. Both loops keep their start value of (originalB.Width + 1) * depth and their exit test against pixelBuffer.Length. The per-channel order stays the same: B, G, R, and then A in the 32-bit branch. The 24-bit and 8-bit branches keep their channel counts. The targetOffset + 1, + 2 and + 3 writes keep their order, and every read still post-increments offset once per channel. The bounds clamping between computing newpoint and computing targetOffset reads newpoint only, so it needs no edit, but I will check that it never mentions the old names. The declarations near the top of the method must be renamed to match, and nothing outside this method should refer to these locals, since they are declared inside it. A compile confirms no stale reference remains.

A test should pin down that behaviour does not change. I would run the normaliser on small sample images in 8-bit, 24-bit and 32-bit formats, with several factor values including ones beyond ±100, which the clamp on newFactor caps. The resulting bitmaps' bytes should match what the current code produces exactly. A byte-for-byte comparison covers both the background fill and the pixel remapping. Any slip in the rename, such as mixing up the read and write indices, would show up at once.